Saving helpdesk email templates fails. When a template is added or its text is changed, the reply-type value is read from a form field the page does not post under that name. Inserts also fail to return the new row's id on the database we run. Both flows should save correctly and give back the new template's id.

In the "addtemplate"/"changetemplatetext" branch, the @art parameter is built with int.Parse(Form("art")). The template form probably now posts the reply type as "autoreplyoptions", likely through the new Select overload that takes a CSS class. That means Form("art") comes back empty or null and int.Parse throws, so both adding and editing break. I'll read "autoreplyoptions" instead. Renaming the field back to "art" would also work, but the markup already uses the new name. I still need to confirm in the page that the select id really is "autoreplyoptions" and that each option value is an integer.

The shared Insert helper appends "; SELECT last_insert_rowid()", which is SQLite syntax. This database is probably SQL Server, so I'll switch to SCOPE_IDENTITY(). It returns a value from the same scope as the INSERT, so triggers won't leak into the result. The change affects every caller of Insert, not just templates.

A test should post an add with autoreplyoptions set and check that replytype is stored. It should also check that the returned id matches the new row.